UIManager's entry points (CompleteLoading, Play, Restart, StartChallenge, ReadyStart) quietly return whenever they are called at a moment they don't expect. The screen and pool helpers they rely on also silently skip null or stale input. A button wired to the wrong screen, or a flow that fires twice, therefore does nothing and leaves no trace, which makes wiring mistakes hard to find. I want these paths to do their work directly and plainly, so that a misuse shows up as a visible fault instead of being swallowed.

Right now each public action in UIManager starts with a guard. CompleteLoading keeps an isLoadingComplete latch. It registers loadingRoot only when ScreenManager has no current screen, and it calls Daily() itself in case HomeRoot was already enabled. Play returns if a game has started. Restart returns unless the current screen is gameOverRoot or levelGameOverRoot. StartChallenge returns on GameMode.ENDLESS. ReadyStart returns unless readyRoot is current and no game is running. Underneath, ScreenManager drops null roots and pops, and ClosePop() prunes destroyed pops. SimplePool skips destroyed items, ignores double recycles and destroys leftovers on Reset. Each guard hides a caller error rather than reporting it.

I am removing the guards instead of replacing them with logging. Logging would still let the flow carry on half-done, and callers are meant to invoke these methods only from the screens that own them. After the change, CompleteLoading always shows loadingRoot and then homeRoot, and it relies on HomeRoot.OnEnable to pick up canShowDaily. The pool becomes a plain stack: Get pops the last item or creates one, and Recycle keeps the item while under capacity and otherwise calls destroy.

Some edge cases follow from this. Calling CompleteLoading twice now runs the whole sequence twice, and it calls ShowScreen(loadingRoot) even when another screen is already current. Whether either of these can happen still needs a look. If HomeRoot is already enabled when loading completes, nothing else will call Daily(), so I have to check that OnEnable really fires on that path. Recycle now calls destroy unconditionally once the pool is full, so every Reset caller must pass a non-null destroy. Reset now clears kept items without destroying them, so pooled objects have to be owned or cleaned up elsewhere. A destroyed Unity object handed back by Get would now surface to the caller. ShowPop, ClosePop and ShowScreen will throw on a null argument, so I need to confirm that the inspector references are assigned.

Tests should pin down the following. After CompleteLoading, homeRoot is current and canShowDaily matches the bonus-count and login-number rule. ReadyStart starts the game and shows gameStartRoot. Restart cancels both countdowns. SimplePool.Get returns the most recently recycled item before creating a new one. Recycle past capacity hands the item to destroy.